Three powerup behaviours need to hold during a round and be guarded by tests. When a jump ends, the shield it put on the bike should go with it, and the bike should no longer count as using a powerup. A bike ghosted by the ghost powerup should drive through a rival's wall and survive, with no exceptions logged. A juggernaut should break a hole in a rival's wall exactly the bike's hole size wide, centred on where it went through. These are core round mechanics, and they can regress unnoticed.

The round tests already have what I need: ReachRound, StillRival for a rival that stays put, Face and PutOn to aim the player at a wall and place it on it, and Log to collect exceptions. Nothing yet fires a powerup from the player's side. The AI tests call triggerPowerUp directly, but for the player I want the real input path. So I'll add a small Fire helper that hands the player the powerup's data through acceptPowerUp and sends a PRESS to Powerup0Button. That covers slot 0 and the button handling along with the effect.

For the jump, I'll count the AyFollower objects before firing and expect one more while the jump is on, since the shield probably follows the bike that way. After running 1.2 seconds, the bike should not be using a powerup and the count should be back where it started. Counting against the starting number, not zero, allows for other followers in the scene. The ghost check can run right after in the same test: fire Ghost, face and put the player on the rival's current wall, then assert the player is alive and no exceptions were logged.

The juggernaut gets its own test because it changes wall geometry. The rival has to be still so its wall doesn't keep growing after the break. The cut wall's Length() should equal the distance from the wall's InitialPosition to the player, minus half of wallHoleSize, to two decimals. That pins the hole as centred on the crossing point, not cut from one edge. The game code in PowerupData, BikeScript and WallScript probably needs matching fixes; I'll check each against these tests.